The binary Reader has several reading and searching bugs. Opening a file by path fails if another process already holds the file open for reading only, even though the Reader never writes. Signed 24-, 40-, 48- and 56-bit reads in little-endian mode return large positive numbers for negative values; for example FD FF FF should read as -3. SearchString ignores the start position it is given and searches from the current position instead. Hex searches miss any match that straddles an internal buffer boundary, so large files can report "not found" for data that is there. All of these should behave correctly.

The path constructor opens its FileStream with only FileMode.Open. The default access is read-write, so if another handle has the file open and allows only readers, the open fails. The Reader only reads, so asking for FileAccess.Read is enough. That lets it coexist with a handle that shares for reading, and it matches what the class actually does.

The odd-width signed reads (ReadInt24, ReadInt40, ReadInt48, ReadInt56, their peek counterparts, and the overloads that take an explicit endianness) all pad the bytes with zeros through Array.Resize and then call BitConverter. In the little-endian branch the zero padding fills the top bytes, so the sign bit of the last real byte never propagates. My fix is to shift the value left by the padding width and then arithmetically right by the same amount, which sign-extends in place. The big-endian branch does not need its own change. It flips the bytes and shifts right arithmetically, which probably already sign-extends from the first byte, and the byte my extension fills ends up in the low position that this shift discards. So big-endian results should be unaffected, but I want a test covering both. I still need to check that TypeFlipper really does a plain byte reversal. I'm applying the same expression in every variant so that they stay uniform.

SearchString takes a startposition but passes only the bytes to ByteSearch. ByteSearch reads from the stream's current position to the end and reports offsets relative to that position. I'll give ByteSearch the start position: it seeks there, reads to the end, restores the caller's position, and computes result offsets from the start position. An alternative would be to have the caller set Position first, but then the parameter would mean nothing, and callers would see their position disturbed.

The two hex searches scan in fixed chunks: one uses 1 MiB from a start position, the other uses 1024 bytes from Position. The inner match loop refuses to look at index h + j once it reaches reSize, so a pattern that begins near the end of one chunk is never compared against the bytes of the next chunk. Searching with a rolling window or overlapping seeks would be more invasive. Instead I'll size the buffer to chunk plus pattern length minus one, read that much, and keep the candidate loop bounded by reSize so that each start offset is still visited only once. The continuation check then runs against the real number of bytes read. Near end of stream, Read returns fewer bytes, and because that count becomes the bound, no stale data from a previous chunk gets matched. In the 1 MiB variant reSize itself has to be clamped to what was read, since reSize is computed before the read and may exceed it.

Edge cases: a single-byte pattern adds zero extra bytes, so behaviour there stays as before. For a pattern at the very end of the stream, the extended read returns only what exists, and the readSize bound handles that. I also need to check that seekPosition still advances by the chunk size rather than by the extended read, otherwise offsets would drift.

Tests should cover these points. Opening by path needs to work while another FileStream holds the file with FileShare.Read. ReadInt24 on FD FF FF little-endian should return -3, and PeekInt40 on FD FF FF FF FF should do the same. SearchString with a start position of 56 should return -1 without the test setting Position first. A buffer of 1 MiB plus 4 bytes with DEADBEEF placed at 1 MiB minus 2 should be found at that offset by both the single and the "all" form of SearchHexString.